The alert code uses doubled names that say nothing: the current alert's id is `idid`, a prize's amount is `ccount`, and the counter of prizes granted so far is `numnum`. The manager's public getter for that counter has the same meaningless name. Every reader has to work out what these hold. The same names appear in the alert state, in prize records and in the leaderboard prize parsing. I want them renamed to plain, descriptive names across the alert, prize and leaderboard code. Behaviour, saves and prize granting must stay exactly as they are.

In `AlertController`, `getAlertById` stores the incoming id in `AlertAlert.idid`. The update path declares `int ccount`, fills it through `AlertManager.isSendPrize(out prize_id, out ccount)` and passes it to `addPrizes`. `addPrizes` advances `prev_index_stair` and increments `AlertAlert.numnum` before saving. The debug GUI and `isEndTimeBegan` log `idid` as well. Nothing is wrong with the logic. The names are simply opaque, and `numnum` in particular hides that it counts prizes that have been granted.

I am renaming `idid` to `id`, `ccount` to `count` and `numnum` to `prize_count`. `AlertManager.getNumnum` becomes `getPrizeCount`. The other option would be to leave the fields alone and add comments, but the names leak into `Prize`, `PrizeLD`, `isSendPrize`'s out parameter and the leaderboard parsing in `InstLD`. A consistent rename everywhere is clearer than annotating each use. I am leaving the log message text as it is, for example "idid = " and " ccount:: ". Those are only strings, and changing them is cosmetic, so it can wait.

Every reference has to move together, or the build breaks. That covers the static fields on `AlertAlert`, the `Prize` and `PrizeLD` members, `AlertManager`'s reset, `getCurAlert` and `isSendPrize`, `InstLD`'s local variables and assignments, and the tests. Any caller of `getNumnum` outside these files also needs to be found. The one real risk is the save format. If `SaveAlert`/`LoadAlert` serialise by member name, existing save files would stop loading `id` and `prize_count` correctly. I still need to check how that serialisation is keyed before treating this as purely cosmetic.

The tests should pin down three things. First, a full save and load round trip must restore `id`, `prize_count` and the other fields to their saved values, for example `prize_count` 4 after a fresh process reloads. Second, `sendScores` must increment `prize_count` and `prev_index_stair` exactly once per stair reached. Third, the debug "LoadAlert" button must restore the same state. These checks confirm that the rename changed no behaviour.